Imported KLADR objects are linked to the wrong parent. A district, city or settlement gets a parent id that matches no region, district or city record, so the address hierarchy breaks after import. The parent id computed for a child must equal the id the parent record gets itself.

The parent lookup takes a prefix of the child's code and pads it with zeros to a different width for each level. Region pads its 2 digits to 9 (so "77" gives 770000000). Raion pads 5 digits to only 6. City calls PadRight(3) on an 8-character string, which does nothing. A parent record's own id comes from GetCode, which the code treats as the 11-digit short code ("77" is 77000000000). So none of these three branches can produce an id that matches. The fix is to pad every parent prefix to 11 digits. Changing GetCode instead would move the ids of every record, and the parent id is the side that is wrong.

A leading zero in the region code is dropped by StrToCode on both sides, so ids still match. The "000" checks that decide whether a level exists stay as they are. I still need to check that the NasPunkt branch and anything else that derives ids use the same 11-digit form. A test should pin, for example, that child 7700100000000 gets region parent 77000000000, and that a city parent matches the city's own code.